The transfer settings class sits in the DataUtility namespace, and the local-database entry type is nested inside it. The rest of the project expects the settings under the Model namespace and a standalone LocalDB type under DataUtility.Config. Until the types live where callers look for them, the project does not build cleanly.

Today the settings class is declared in MILELOR.PosTransfer.DataUtility and imports MILELOR.PosTransfer.Model. LocalDB, with its single LocalPathStr property, is nested inside the settings class, and LocalCon is typed as a List of that nested class. I move the settings class into MILELOR.PosTransfer.Model. Its Column attributes come from ColumnAttribute, which is declared in MILELOR.PosTransfer.DataUtility, so the file's using now points at DataUtility instead of Model. LocalDB becomes a top-level class in MILELOR.PosTransfer.DataUtility.Config. I write LocalCon's element type with a global:: qualified name so that the leading MILELOR segment cannot be taken for some other symbol in scope.

LocalCon keeps Column(false) and its comment: it stays null until assigned. Because the file references BinaryFormatter, I still need to check whether settings are binary-serialized anywhere. The type identities change, so data stored under the old names would probably not load. Every reference to the old nested LocalDB and to the old namespace also needs a look. A test should pin down that the settings type resolves under Model, that LocalDB can be built under DataUtility.Config, and that LocalCon starts out null.